The supplier settlement controller compares dates at day granularity in three places: the due date for settle-days suppliers, the due date for fixed settle-day suppliers, and the check on the entered settlement date. It names that granularity as TimeType.ToDay, while a sibling account controller does the same job with TimeType.Date. The day-level granularity probably now has the single name TimeType.Day, so both controllers should use it and keep their day-level behaviour. The controller also carries using directives it does not need. It should build cleanly with the same settlement rules.

Today this controller calls DateUtil.Compare(TimeType.ToDay, …) three times. Two calls suggest a default pay date: one is lastPayDate.Date plus supplier.SettleDays, the other is a date in the pay month clamped to DaysInMonth. Either one is applied only when it compares greater than DateTime.Today and entity.PayDate is still below the 2000-01-01 placeholder. The third call guards entity.PayDate with a "< 0" result and rejects it with the message "本次结算日期不能大于今天". The sibling controller has the same three checks but passes TimeType.Date. I will change every one of these calls to TimeType.Day so there is one name for day-level comparison. I will not add an alias for the old names, because two spellings for one meaning is how the two controllers drifted apart. I keep the comparison operators, the 2000-01-01 sentinel and the messages exactly as they are. Only the granularity argument changes.

I also drop three using directives: PelmeRa.Model.Pos, PelmeRa.Bll.Utility and GalvaVio.Web.Login. Before I do, I need to check that nothing left in the file resolves a type or extension method through them. DateUtil and TimeType must still resolve through the remaining usings. Other files that pass TimeType.ToDay or TimeType.Date probably need the same switch, and I should search for them rather than assume these are the only two.

The edge cases are all about staying at day granularity. A computed date equal to today must not count as greater. A date later than today must fill in PayDate only while PayDate is still the placeholder. A value with a time component on today's date must compare the same as a bare date. Tests should cover these cases for both supplier types, including a fixed settle day larger than the month length. They should also show that the PayDate validation accepts and rejects the same dates as before, in both controllers.